The failure-reporting helpers in FrmLabTemplateMap still use the old "Sila" prefix. Every catch block there builds its status-bar message through SilaFailureDiagnostics. The rest of the product is moving to the Velrato naming: the admission board, the sync center and the other half of the lab-template form are being renamed to the Velrato counterparts. This file should follow so that the application builds and reads consistently under one name. What the user sees must not change. The Arabic status texts, the context tags and the details dialog should all stay exactly as they are now.

This part of FrmLabTemplateMap has several handlers that each wrap their work in Try/Catch and report failures by setting StatusLabel.Text. They cover deleting a field, saving, restoring the default template, loading tube types, changing the tube type, leaving the print note, and re-applying the print note or tube type after save. Most call SilaFailureDiagnostics.CustomerFailureMessage with the exception, a context string such as "FrmLabTemplateMap.DeleteFocusedField", and a fallback text. The save handler instead calls SilaFailureDiagnostics.CustomerMessage with ex.Message and a fixed Arabic fallback, then opens FrmSilaErrorDetails.ShowFailureWithSeverity.

The diagnostics helper is being renamed across the project from the Sila prefix to Velrato. Other places already move to VelratoFailureDiagnostics, VelratoFormPlacement, VelratoReportFrame and VelratoWorkspaceAuthorizationService. That includes the other partial of this same class, which handles copy, map, approve reference, restore design and design selection. If this partial keeps calling SilaFailureDiagnostics, it either breaks the build once the old type is gone or leaves the class split across two names. Both partials belong to the same class, so they need to agree.

I'm doing a direct rename at each call site, not adding a shim or an alias that maps the old name onto the new one. An alias would hide the inconsistency instead of removing it. The sibling files are switching their call sites outright, so matching them keeps the codebase uniform. The arguments stay identical: the same context tags, the same ex.Message fallbacks, and in OpenDeviceCenter the same "تعذر فتح أجهزة التحاليل: " prefix. I'm assuming the Velrato type exposes CustomerFailureMessage and CustomerMessage with the same signatures. The other callers use them that way, but I should still confirm it where the type is defined.

I'm deliberately leaving FrmSilaErrorDetails alone. It still carries the Sila prefix in the save handler, and the sibling files keep it too, so renaming forms is out of scope here. The finally block in LoadTubeTypes still resets tubeBinding to False. Clearing TubeTypeSelector.Properties.DataSource before the status message also stays, so a failed tube load still shows no tube.

There are edge cases to watch. Every catch in this file should now reach the new type, so nothing here still refers to SilaFailureDiagnostics. The context strings stay identical because logs or diagnostics keyed on names like "FrmLabTemplateMap.SaveClicked" would otherwise drift. A project-wide search for SilaFailureDiagnostics should come back empty afterwards, or only with hits in files that are being handled separately.

For testing, there is little behavior to pin. A build that succeeds without the old type present is the main check. Beyond that, a test could force a failure in one handler and assert that StatusLabel.Text equals the message the diagnostics helper produces for that exception and context tag. Restore or tube-type change would work, for example with an invalid connection string. For the save path, a test should check that the status text still uses the fixed Arabic fallback and that the details dialog is still invoked with "FrmLabTemplateMap.SaveClicked".